On a machine with no Intel PCI display adapter, the Intel collector should not fail. Today the handle array stays null, so every caller has to remember a null check. Asking the Intel collector for card, settings or monitor data should return empty arrays instead.

IntelWrapper's static constructor runs a WMI query for Win32_VideoController entries whose PNPDeviceID matches Intel's vendor ID. It assigns IntelHandles only when moc.Count is at least one. Otherwise the field keeps its default of null, and the comment there says so: callers must check for null before indexing. That pushes the burden onto every consumer, and any caller that forgets it probably throws on hardware without Intel graphics.

I would rather initialise IntelHandles to an empty array at its declaration and leave the existing branch as it is. With no match the field is then empty, not null, and loops over it simply do nothing. This is simpler than adding more null guards, and the comment should then say the array stays empty. I still need to look at the callers. Any null checks they have become dead code but stay harmless, and any caller that indexes [0] without checking the length still needs a look. A test should run with an empty WMI repository in a fresh domain, so the static constructor runs again. It should then assert that CollectGraphicsData returns zero-length arrays for the card, settings and monitor models.